The AppSettings class carries needless noise. The default config file name is built through a pointless string.Format call with no arguments. Save checks the file name with both IsNullOrEmpty and IsNullOrWhiteSpace, which is redundant. Simplify both without changing behaviour, so the code reads cleanly.

The default name field, m_sConfigFileName, is initialised by passing the literal "AppSettings.orcsettings" through string.Format with no arguments. That just returns the same text, so a plain literal is clearer. In Save, a null, empty or whitespace-only fileName falls back to the default name. It is tested with IsNullOrEmpty OR IsNullOrWhiteSpace, but IsNullOrWhiteSpace already returns true for null and for the empty string. The first call adds nothing, so I keep only the whitespace check. The existing comment already describes exactly that rule.

This is a cleanup pass done alongside similar tidy-ups in other files. Those include the same redundant check in ApplyFilter, a misspelt local, and needless object casts in string.Format. Behaviour must not change. A test should pin down that Save with null, "", and "   " all write to the default file name. It should also confirm that a real name such as "x.orcsettings" is kept as given.